Under the test host, the card power-up, evolve and awaken flows stop partway. In the game, the "show card" animations call their owning window's follow-up effect when they finish, and the fortune-favor bonus tween reports its start and end. The host-built scenes never make these calls. Also, the watch-ad and revive-for-gems buttons are shown and hidden through a parent object that the built scene lacks. These flows should run end to end so the card upgrade tests can drive them.

Register currently fills the SceneBuilder tables: prefabs, list sizes, placed component types, a few values and the fields left empty. The scenes it builds have no record of UnityEvent listeners that the game sets up in the editor. So when CardPowerUpEffectUI.ShowCardAnim finishes, nothing calls ShowRarityUpEffect. The same is true for CardEvolveEffectUI and for AwakenEffectUI with ShowAwakenUpEffect. The fortune-favor flow also stalls, because FortuneFavorOffer.AddBonusEffect_Tween never fires BonusExpEffectStarted or BonusExpEffectFinieshed. That name is misspelled, but it has to match the method exactly. FortuneFavorOffer also hides its WatchVideoAd_Button and ReviveForGems_Button by deactivating their parent. A placeholder that hangs straight off the owner has no parent of its own to switch off, and switching off the owner would take the whole offer with it.

I'm declaring both as space-separated strings that Register parses, the same way it parses the other tables. SceneBuilder then applies them generically. It attaches each "Type.Field.event" entry through StandInAddPersistentListener, and it gives each contained field its own "_Holder" child. The alternative is special-case code for each window, but it would spread editor wiring across host code that is otherwise data-driven. The event lookup assumes the field holds an object with a public UnityEvent field of that name. I still need to check that ShowCardAnim and AddBonusEffect_Tween expose onComplete and onStart that way. The tests should pin down the visible results. After the power-up, the effect card shows the new level. After watching the ad, the watch-ad button's parent is inactive in the hierarchy, and the XP bonus text updates.